When boxes from different faces are combined into a single 2D extent, the result is wrong if a face's local frame is rotated relative to the target frame. Only each box's min and max corners are mapped into the target frame today. Under rotation those two points can swap, or fail to reach the true extremes, so the combined bounding box comes out too small or inverted. The combined extent should always enclose every mapped box, whatever the relative orientation of the frames. Downstream layout depends on it.

Right now each face's 2D box, bbox2, is taken into world space through mat2 (built with Matrix4x4.CreateTransform from the face's axes, normal and first vertex) and then into the target frame through invMat. Only the (Min.x, Min.y) and (Max.x, Max.y) corners are mapped. The mapped "min" then updates only min2D, and the mapped "max" updates only max2D. That is correct only when the frames are parallel. Under a rotation the image of Min can have the larger x or y, and the extreme coordinates can come from the off-diagonal corners (Max.x, Min.y) and (Min.x, Max.y). Those corners are never looked at. The existing comment already concedes that the mapped corners can come out swapped.

Swapping per axis after mapping is not enough: for rotations other than multiples of 90 degrees, the extremes sit on the corners that are never mapped. So I map all four corners of the box and test every mapped point against both min2D and max2D on each axis. The bounds of the four mapped corners enclose the whole mapped rectangle, because an affine map sends a rectangle to a parallelogram whose vertices are exactly those corners. The result can be larger than the true footprint, but it always contains it, which is what the extent is for. With parallel frames the result is the same as before. The comment should change to say that every mapped corner now contributes.

A test should use a face frame rotated 90 and 45 degrees relative to the target. It should assert that min2D is no greater than max2D on each axis and that each expected corner lies inside. It should also check that parallel frames still give the shifted box, (3,0)-(5,1).